The settings screen no longer builds against the rest of the UI. Its quality, speed-limit and theme pickers read tuple fields by names that the shared option tables do not use, and playing a finished download names content kinds (Vod, Series) that the player's kind list no longer uses. Settings should compile again and behave as before. Video quality, download quality, speed limit and theme should list the same choices and save the same values. Opening a downloaded movie or episode from the downloads list should start the player as a movie or an episode.

The settings page builds several choice rows from shared tables. The video quality and download quality rows project Quality.Options into (value, label) pairs using the element names Quality and Label. The speed limit row reads KBps and Label from Quality.SpeedLimits. The theme row reads key and label from Theme.Themes. When a download is played from the downloads pane, it builds a PlayTarget whose Kind is ContentKind.Vod for movies and ContentKind.Series for everything else. All of these are compile-time references, so if any name does not match its declaration, the whole page fails to build.

The cause is that the names these declarations use have moved on, and this page was not updated with them. HomePage now checks ContentKind.Live and ContentKind.Movie, so the content kinds are probably Live, Movie and Episode rather than Vod and Series. I still need to check the enum itself. The theme table entries are probably named Value and Label now. Theme.TextSizes goes the other way, to key, label and scale, so I can't assume one naming style across Theme; I have to match each table to its own declaration. For the quality tables, the elements are probably short names: v and l for options, k and l for speed limits. I'll confirm against the Quality declarations before relying on that.

I could change those declarations to match this page. But other pages, such as DetailPage and HomePage, are being moved onto the current names, and undoing that would push the breakage into them. Adapting this page is the smaller and more local fix. Only the member names in the projections change: the Select calls still produce (value, label) tuples in the same order, and Rows.Choice consumes them by position. So the stored settings (S.VideoQuality, S.DownloadQuality, S.DownloadSpeedLimitKBps, S.Theme) and the handlers that write them stay as they are. The accent row already deconstructs Theme.Accents positionally, so it does not care about element names and needs no change.

The content kind mapping needs more care than a rename. A downloaded episode should open as an episode, not as a series, because the player resumes and reports progress for a single item. The download entry carries an episode's own Id, and DetailPage builds episode downloads with Kind = DownloadKind.Episode and Id = ep.Id. So mapping DownloadKind.Movie to ContentKind.Movie and everything else to ContentKind.Episode matches what the entry really holds. The else branch covers every non-movie download. That is fine while DownloadKind has only Movie and Episode, but I should check that nothing else can reach this path.

Other parts of the page may touch the same renamed members. For example, if a text size row reads Theme.TextSizes, it now needs key and label. A search for ContentKind.Vod and ContentKind.Series across the project will show whether other play paths still use the old names. The player and the progress store probably branch on ContentKind too, and I should confirm they handle Episode for local files.

A test should pin down two things. First, the settings page builds, and each choice row lists the same labels and saves the same values as before. Second, opening a downloaded movie yields a PlayTarget with Kind Movie, and opening a downloaded episode yields Kind Episode, with Id, Name and Url taken from the entry. Either case passing with the other branch's kind would be a regression.